The native structures for transaction status, cash orders, currencies, denomination info and denomination items are internal. The managed wrapper's public API, such as the BNR object's TransactionStatus, cash-in results and denomination settings, cannot hand them to callers or take them back. Users need to read these values and build denomination items themselves. Denomination info should show its cash type through the public CashType class of the cash-unit namespace instead of the raw native record. Denomination item counts should be plain signed integers, like the other public counts.

Right now TransactionStatus, XfsCashOrder, XfsCurrency, XfsDenominationInfo and XfsDenominationItem are declared without an access modifier, so they are internal. A public wrapper cannot return them without inconsistent-accessibility errors. The new cash-unit layer and the Bnr tests read TransactionStatus.CurrentTransaction and work with cash types through BNRNativeWrapper.CashUnit.CashType. So these structs have to become public. Their native layout must stay intact so marshalling still works.

For TransactionStatus and XfsCashOrder I want an internal constructor taking an IntPtr that fills the struct with Marshal.PtrToStructure. Callback and completion code can then turn a native pointer into the struct in one step. Keeping it internal stops users from passing arbitrary pointers. In XfsDenominationInfo the raw XfsCashType field becomes internal cashType. The field order stays, so the Pack = 2 layout is unchanged. A public CashType property wraps the field in the managed CashType class, the same way the physical and logical cash units expose their data. I'm adding a copy constructor and ToStruct() so it fits the round-trip pattern the other wrappers use. I'm not wrapping it in a separate class, because the struct is small and users pass it back as is.

XfsDenominationItem switches its unit and count fields and properties from UInt32 to int. Both types are four bytes, so the Size = 8 layout does not change. Negative values would still reach the device as large unsigned numbers, and I leave that as it is. A public constructor taking (count, unit) lets callers build items. Note the argument order: count comes first. Any callers that use Unit or Count as uint probably need casts, so that still needs a look. Tests should check that TransactionStatus reads correctly through the Bnr object. They should also check that a denomination item built with the new constructor keeps its unit and count, and that DenominationInfo.CashType matches the native value.